The route add and edit handlers log their operation to the operation log as the bare integers 1 and 3. Other callers are switching to named operation kinds. These calls should name the kind of operation too, so the log code is clear and cannot drift from what the numbers mean.

When a new route is saved, the handler looks up the new RouteID by RouteName and calls OperationLog.SaveOperationLog with "ID:" plus that id, the literal 1, and "GP_Route". The edit path does the same with 3. Elsewhere, 1 is used for adds, 2 for deletes and 3 for modifies. The map-tag code even keeps comments explaining "1 is the operation code for an add". Other callers already pass enum values, each through an (int) cast. The signature of SaveOperationLog is probably moving to take the operation kind as a named value rather than a raw int, so every caller has to pass Operater.add, Operater.modify or Operater.delete, or an equivalent enum.

Here I swap 1 for Operater.add and 3 for Operater.modify. The log text and the "GP_Route" table name stay as they are. I still need to confirm that Operater.add and Operater.modify map to the same stored values as 1 and 3, so existing log rows keep their meaning. A test should check that saving a new route records an add entry and editing records a modify entry, with the expected ID text.